The COM-facing Dial, Drop and GetCallData entry points each put the incoming object into a single-use local before passing it on. That only adds noise. The code should be tidied so each one hands the cast result straight to the business layer, with behaviour unchanged.

Right now Dial, Drop and GetCallData each do pCallData as IDatevCtiData, keep the result in tempData, and on the next line pass that local to m_bl.OnDial, OnDrop or OnGetCallData. The local is never used again. The comment in Dial already explains the part worth knowing: if the argument does not implement IDatevCtiData, the as cast gives null and that null goes on to the handler. So I inline the cast into the call. Evaluation order and null handling stay exactly the same. I keep the as cast instead of switching to a direct cast, because a direct cast would throw where the code now passes null, and that would be a change in behaviour.

This is part of the same cleanup elsewhere that removes one-shot locals: the generated CallID, the zero passed to RegisterActiveObject, and the CSV export line. Nothing else has to change. A test should check that passing a non-IDatevCtiData object still reaches each On* handler as null, and that a valid object reaches it unchanged.